The data-access layer uses inconsistent and unclear local variable names across its DAO methods, which makes the code harder to read and maintain. In GetPactDetailEntity, the criteria result is called byCriteria. I want it renamed so it matches the naming used elsewhere, with no change in behaviour.

GetPactDetailEntity queries through GetByCriteria using two equality restrictions, on ReturnReceiptPKID and on FreightBillDetailPKID. It stores the result in a local called byCriteria, returns null when that list is empty, and otherwise returns the first element. The logic is fine; the problem is the name. byCriteria reads like a fragment of the method name, not like a noun for the result. Sibling DAOs in this cleanup are using list for this same "query, then take the first or return null" pattern, so I'll rename it to list for consistency.

I'm keeping the explicit empty check and the indexing exactly as they are. Switching to something like FirstOrDefault would tidy it further, but that is a behavioural refactor I want to keep separate from a pure rename. Nothing outside this method touches the local, so no callers change. A test only needs to confirm two things: the method still returns null when nothing matches, and it returns the first row when something does.